The Unity Analytics transaction node reads its price string using the device's current culture. On a phone set to a comma-decimal locale, a price like "1.99" can fail to parse or come out as a different amount. The same price string should give the same value on every device.

Right now the price goes through Decimal.TryParse with no format provider, so the thread's current culture decides what "." and "," mean. The node returns early when the string is empty or fails to parse. That early return should stay for empty or garbage input like "abc". The real problem is that the same "1.99" can be rejected, or read as another number, just because the device locale uses a comma for the decimal point and a period as the group separator. The author's own comment already points at this.

I'll call the TryParse overload with NumberStyles.Number and CultureInfo.InvariantCulture. That way the node always reads a dot as the decimal point, without touching global culture state or replacing characters in the string by hand. NumberStyles.Number allows leading and trailing whitespace, a sign and group separators, which matches the ordinary default closely enough. Because of this, strings that only parsed under a comma locale, such as "1,99", will no longer mean 1.99. That is the intended contract.

The test needs to set CurrentCulture to a clone with a comma decimal separator and a dot group separator. It should then check that "1.99" still produces a transaction and that "abc" is still skipped.